The PDF export of a DataGridView has three problems. The output path is set to the bare folder, so the file name never becomes part of it. The table is forced to the full A4 page width, so it runs past the page margins and gets clipped. When a grid has hidden columns, the PDF uses the wrong column widths, because hidden columns are counted and later visible ones are dropped. Exports should land at the expected file, fit inside the margins, and size each visible column from its own grid width.

The constructor stores `folderPath` in `this.path` and keeps `fileName` in a separate field. Where the document is written probably still needs a look, but a path that is only a directory cannot be the target file. I will combine the folder and the file name with `System.IO.Path.Combine`, so a trailing separator is handled whether or not the caller includes one. The default constructor passes "C:\\market\\wms\\" and "DataGridViewExport", so its summary should say the default file name sits inside that folder. Whether an extension gets appended elsewhere also needs checking.

At close time, `pdfTable.TotalWidth` is set to `PageSize.A4.Width` and locked. That is the whole sheet, with no room for the left and right margins, so the table overflows. Subtracting `LeftMargin` and `RightMargin` from `selranexDoc.PageSize.Width` gives the printable width. Using the document's own page size rather than the A4 constant also keeps this right if the document is ever rotated or uses another size. The comment's example numbers need updating too: on portrait A4 with default margins, widths of 120 and 60 come out at about 349 and 174 points.

In `setGridColumn`, the loop runs `i` up to `columnVisibleCount` but reads `Columns[i]` directly. A hidden column among the first N therefore contributes its width, and the last visible columns get none. I will loop over all `columnCount` columns and write only visible ones, using a separate index, so the array lines up with the cells actually added. This relies on `visibleColumnCount()` counting exactly the columns where `Visible` is true. If it counts differently, the array could overflow or be left partly empty, so I should confirm that. A test should cover a grid with a hidden middle column and check that the widths array holds only the visible columns' widths plus 20, in order. It should also check the table width against the page width minus the margins, and the full output path.